The device list in the operation list services (assign/unassign grids) no longer fits the current device model, which has no subtype. The text filter still checks subtype, location and an IP helper that the model no longer supports. I want the search box to match a device by name, IP address or model number, whether or not its type matched the text. The list should show only devices the operator is allowed to see: those in no region or in one of the operator's regions, limited to their sites. Without this the grids cannot be filtered or scoped correctly.

Right now the device query in quadavanOperationListAppServiceBase takes GetAccessibleDevices(input.DeviceType) and applies two optional text filters. When _matchedIngressEgressDeviceTypesByTextFilter is non-empty, a device matches on name in three cases: its type is matched and SubType equals Type, its subtype is matched, or its type is not matched. When the list is empty and input.Id is non-zero, it matches on name only if the type is in _matchedIngressEgressDeviceTypes and SubType equals Type. Both branches also try FormatDeviceLocation on x.Location, IsFilterMatched on the IP address, and a lower-cased Model. A last WhereIf narrows the result to AccessibleSiteIds when CheckAccessibleSitesCount is positive.

The problem is that devices here no longer carry a subtype. The location and IP helpers also probably no longer apply to this entity, so those predicates cannot stand. The fix is to drop the subtype conditions. In the first branch, the type-matched and type-unmatched cases both reduce to a name match. In the second branch, a type-matched device matches by name. IP address and model are checked with a plain Contains, and Model goes through ToString, since it may not be a plain string. I am not inventing a replacement location match, because the device has no location to format any more.

The accessible-devices part goes into its own partial file, so the class becomes partial. GetAccessibleDevices gets region ids from GetRegionIdsFilterAsync and filters by device type unless it is Unknown. When region ids are given, it keeps devices with no region or with one of those regions. It fills AccessibleSiteIds with the distinct non-null site ids of those devices, or leaves the list empty for full access (null region ids). Putting this in a partial keeps the filtering method readable, and the MELLALIO base that derives from this class becomes partial too. The WhereIf calls need Abp.Linq.Extensions imported.

Edge cases need care. A null or whitespace filter skips both text branches, since they are guarded by IsNullOrWhiteSpace. Both matched-type lists must be non-null before the query is built, because Count is read eagerly. The site-id lookup runs at once with ToListAsync, while the returned query stays deferred. Under a site restriction, a device with a null SiteId is dropped by the final Contains. If a restricted operator's devices have no sites at all, the list is empty and no site filter applies, but the region filter still holds. Whether IP and model matching is case-sensitive now probably depends on the database collation, and that needs a look. The other services touched here, the credential, site-device and controller-access-group listings, are separate and should be checked so they agree with this region scoping.

Tests should check several things. A device whose type is matched and one whose type is not are both found by name. A device is found by a fragment of its IP address or model. A whitespace filter returns everything accessible. An operator limited to certain regions sees only devices in those regions or in no region, filtered to their sites. An operator with full access sees every device of the requested type, and every device for Unknown.